Several of the stored SQL commands for outbound picking fail as soon as they run against SQL Server. The pick-detail page query, the partition bulk-pick records query (303), the label-wall pick start (411) and the two test selects (500 and 550) each raise a SQL error instead of returning rows or updating state. So label-wall picking cannot start, and partition bulk-pick records cannot be listed. These commands should run cleanly and do what their text intends. Separately, there is currently no command to fetch the ERP sales orders that belong to a given pick order, and one is needed.

The class builds a SQL command per case number and binds parameters from m.CmdParameters. Reading the failing cases, none of the errors is a logic problem. Each one is malformed T-SQL or an unbound parameter, so SQL Server rejects the statement before it does any work. The fix in each case is to correct the statement itself and leave the surrounding command dispatch alone.

The pick-detail query reads from v_stockOutPickDetail with TOP (@cnt), but only @ORDERNO is bound. SQL Server reports that @cnt is undeclared. I want to bind @cnt to WmsConstants.PAGER_SIZE rather than drop the TOP clause. The query is clearly meant to be page-limited, and a fixed literal would drift from whatever page size the rest of the paging code probably assumes. Case 303 has a different fault: after state <= @state2 the exists(...) subquery follows with no connective. The missing "and" is what makes it a syntax error. Adding it gives the intended filter, which keeps records whose part is a node under a flag-2005 parent, with flag > 0, and not yet in t_wmsOutPickLable_tmp.

Case 411 has two problems in its second statement. T-SQL does not accept an alias directly on the UPDATE target ("UPDATE t_wmsOutPickDetail pd SET ..."). The usual form is UPDATE t_wmsOutPickDetail SET ... FROM t_wmsOutPickDetail pd WHERE ..., which keeps pd available to the correlated exists. The subquery also filters t_wmsOutPickLable_tmp on a column named part. Case 303 refers to that table's partition column as partion, so the filter should use partion = @part. I leave the first UPDATE on t_wmsOutPickRequest unchanged, and the bound parameters stay as they are. Cases 500 and 550 read "SELECT top 11 FROM ..." with no select list, so they need a "*". They exist for test runs and wave clearing, so returning every column is fine.

For the new lookup I add another case to the same switch, numbered 2600 after the existing ones. It selects from t_erp_sale where pickOrder = @pickOrder, with the parameter taken from m.CmdParameters[0], following the same convention as its neighbours. It returns all matching rows and does not use TOP, because a pick order can carry several sales orders and callers probably want all of them. The column name pickOrder in t_erp_sale needs checking against the schema, and whichever caller uses this command still needs wiring, which is probably in another file.

On edge cases, 303 keeps its WaveRule handling for rule.lineId > 0, which appends to the same statement. With the "and" restored, anything it adds attaches to a valid WHERE clause, but I should check that the appended text starts with its own connective. In 411, the condition (bulkCount > 0 or bulkPickState >= 0) is unchanged. Details with no matching label row for the given partition stay untouched, which is intended.

Tests need a real database, and the new picking test fixture builds orders, pick requests, details and port tasks. A test should show that the pick-detail query returns rows for a pick order and no more than the page size. It should also show that 303 runs for a given order type and state range. For 411, it should show that only details with a label row for that partition get the new bulkPickState, and that 500 and 550 return at most 11 rows. For the new lookup, a test should check that it returns the sales rows tied to a pick order and none from other pick orders.